The connection phase vocabulary is inconsistent: some paths report a failed stop as "Failed", others as "Error", and "Starting"/"Started"/"Idle" coexist with "Connected"/"Disconnected". Failure states should use one name everywhere, so UI and guard checks match every path that reports it.

In this part of ClientController, a stop or cleanup that ends with an exception (operationFailure or cleanup non-null) sets Phase to ConnectionPhase.Failed with NeedsStopRetry true and ConnectionDetail from dli.aoP(). A clean stop sets Disconnected with dli.cs(). The branching itself is correct. The problem is naming: the connect path uses Error, and the proxy-refresh guard tests for Starting, Started or Failed. A consumer matching on one failure name can miss the others. I am settling on ConnectionPhase.Faulted as the single failure phase, alongside Connecting, Connected and Disconnected. Here I only swap Failed for Faulted and keep the NeedsStopRetry and detail logic unchanged.

Every producer and guard must move together. That covers the connect-failure mapping, the reload path that keeps Connected when the service still runs, and both proxy-refresh checks. Otherwise a faulted controller could slip past the block. Whether the old enum members remain or have other users still needs a look. Tests should check that a failed stop yields Faulted with NeedsStopRetry set, that a clean stop yields Disconnected, and that proxy refresh is blocked while Faulted.